A recording added to a project never gets its stream properties filled in. Its packet size, size, PAT, PMT and PCR PIDs, video or audio PID, audio and other tracks, and first and last PTS and PCR all stay empty, so its duration is unknown. Two copies of the same broadcast are never recognised as the same recording, and the name is never cleaned. Reading a track should fill all of this in from the transport stream and should handle PTS wraparound. A file that is missing or is not a transport stream should be left unscanned. Names should lose underscores and extra spaces.

Right now `ParseProperties` and `FilterName` have empty bodies, and `AreSame` always returns false. A track in a project therefore has no PIDs, no timestamps and a duration of zero. Duplicate detection never matches, and names stay as they came from the file. The reader behind this now keeps real state: first sync byte, file size, PCR PID, PMT info and PAT flag. So the track can finally draw its properties from it.

In `ParseProperties` I first give a single-file recording its own full path as its one file segment, because the reader works over segments. Then I open a `TSreader` on the track. An IO error, an access error, or a file with no sync byte means there is nothing to scan. In that case I set `isSourceMissing` from whether the file exists and return without setting `scanned`. Everything after a successful open sits in a try/finally so the reader is always closed. From the reader I take the packet size (M2TS or TS), first sync byte, size, PAT flag, PMT PID and program number, and PCR PID. The track's own PID is the video track's if there is MPEG or H.264 video. Otherwise it is the first audio track's and the type stays Radio.

For the timestamps I scan packets forwards from the first sync byte and backwards from the file end. I cap each scan at 50000 packets rather than reading the whole file. The backward scan stops once it has both a PTS on the track's PID and a PCR on the PCR PID. The forward scan also keeps going until every non-PAT/PMT/PCR track has a known PES stream id. That way `pidPesStreamId` is complete and `StreamId` can be looked up for the main PID. I fetch the current tracks a second time after the scans when filling `audioTracks` and `otherTracks`. Details such as stream ids probably fill in only while packets are read.

Duration has to survive the 33-bit PTS wrap. `TimestampHelper` now does full wraparound detection, but here I only need one difference. So I take last minus first, mask it to 33 bits, and divide by ticks per second. A missing first or last PTS gives a duration of 0.

`AreSame` requires both tracks to have a first PTS and to share the PID and PMT program number. I take the distance between the two first PTS values as a signed 33-bit quantity, sign-extending by shifting left and then right by 31. The two recordings are the same if each one's span from its start, over its duration, reaches the other's start. A shorter copy cut from a longer recording then matches in either argument order. `FilterName` falls back to the file name without extension. It turns underscores into spaces, collapses white-space runs and trims the ends.

Tests should pin down several cases. A made recording should give the expected PIDs, program number, first and last PTS, and a duration in seconds. A file without video should come out as Radio, keyed on its audio PID. A PTS range across the wrap should still give a positive duration. A non-TS or missing file should stay unscanned, with `isSourceMissing` matching its existence. `AreSame` should hold symmetrically for a trimmed copy and fail for a different program. Names with underscores and double spaces should be cleaned.